The async send path for multi-impulse door actions does not behave like the sync path. It sends only three impulses, and ventilation position and latch lock/unlock commands go out without their control code, so those actions fail or misbehave when called asynchronously. Retry tracking for error code 5 is also unreliable. It is not tied to the command in flight for these actions, and with nothing to retry the client neither resends nor reports a lost connection. Async and sync calls should produce the same device traffic, and repeated errors should end in a clear connection-lost signal.

Right now the async `SendMultipleCommands` differs from the sync path in three ways, and its doc comment says so: it does not query the mode first, it sends only three impulses, and ventilation and latch actions get no control code. The impulses come from two-character slices of `parameter.Instruction`. The last one read is at offset 4, so the slices at 6 and 8 are never sent. The control-code block only sets "05" for the existing case and leaves `SWITCH_VENTILATION_POSITION`, `LOCK_LATCH` and `UNLOCK_LATCH` with an empty code, so the empty check skips the final control step. I'll add the two missing impulse sends at offsets 6 and 8 with "05", and map ventilation to "06", lock to "A001" and unlock to "A000", then fix the doc comment. The sync path probably already uses these values, but I still need to check that so both paths really match.

Retries come next. The error-code-5 handler only treats the retry limit as reached when `_maxRetriesForCommand.Key` is the same object as `_lastCommand` and its value equals `BiSecur2Device.MAX_RETRIES`. The dispatch branches for the multi-command actions, both sync and async, never set `_lastCommand`, so the counter is never tied to what is actually being sent. I'll set `_lastCommand` and reset the pair to a zero count in both branches, but only when the incoming command is a different object. If the same instance comes back through the dispatcher, presumably as a resend from the error handler, its count is kept and the limit can still be reached. I compare by reference, matching the handler, so two equal-looking commands issued separately each get a fresh budget.

The handler also has a gap when `_lastCommand` is null. The key check fails, so it falls into whatever the non-limit branch does, probably a resend of `_lastCommand` that has nothing to send. I'll make a null `_lastCommand` raise `OnConnectionLost` directly and update the comment to say so. This can happen if an error arrives before any tracked command has gone out.

Both `SendSingleCommand` and `SendSingleCommandSync` write to `TxStream` and flush, then probably wait on `_onCommandSent`. If that event was signalled by an earlier response and never cleared, the next wait returns right away. Once a sequence grows to five impulses plus a control code, that stale signal makes later sends run ahead of the device's acknowledgements. I'll reset the event just before each write, not after it, so a fast reply cannot be wiped out. I should check where `_onCommandSent` is set and what kind of event it is, to be sure resetting it here does not fight with any other waiter.

I considered moving the `_lastCommand` bookkeeping into the single-command senders. I decided against it. They send every sub-impulse as its own new command object, so each one would reset the retry count, and a resend would replay only one impulse instead of the whole action. Keeping it at dispatch level ties retries to the user's action.

Tests should check the async ventilation, lock and unlock calls: five impulse frames built from offsets 0 to 8, then the expected control code, in the same order as the sync path. They should also cover error code 5. With `_lastCommand` null, connection-lost fires. After `MAX_RETRIES` errors on the same command object, connection-lost fires too. When a new command object is dispatched, the count restarts. Finally, a test should show that a leftover `_onCommandSent` signal does not let the next single send finish before its own reply arrives.